The web client garbles URLs that already contain percent-escapes. A request for a path like "a%2Fb c?q=x%26y" should reach the server with its existing %XX escapes intact and only the bare space escaped. Today the escapes get mangled, so the server receives a different path and query.

ToUri currently runs the string through Uri.EscapeUriString before building an absolute Uri. That call escapes the percent sign itself, so a caller's %2F or %26 turns into %252F or %2526. The server then sees a different path and query than the caller asked for. Constructing the Uri directly already escapes what must be escaped, such as spaces, and leaves existing %XX sequences alone. So I will drop the pre-escaping rather than try to detect escapes by hand. Relative URLs should still throw UriFormatException.

The existing Get test only recorded headers. I'll have the test server record c.Request.RawUrl as well and request server.Url plus "a%2Fb c?q=x%26y". The test should then expect "/a%2Fb%20c?q=x%26y". That pins down that the escaped slash stays, the space becomes %20, and the escaped ampersand in the query survives. The header, response-header and progress checks stay as they are.